City labels over the world map do not show reliably. Refreshing the layer can fail when a service the panel needs is not bound. Each city should get its label, and districts the empire cannot see should still lose theirs. Players need labels to find cities on the map.

In RefreshLayerLabel the panel fetches the culling service from the WorldViewTechnique on every refresh. That means it depends on the technique being reachable at that moment, even though the panel can keep the culling service itself as its WorldEntityCullingService. I will read it from that property instead. I still need to check that the property is set when the panel loads, because otherwise the existing null check just skips the refresh.

The visibility branch has a plain bug. It tests WorldPositionningService for null but then calls VisibilityService.IsWorldPositionVisibleFor. So if the positionning service is bound and the visibility service is not, it throws. The guard should test the service it actually calls. With no visibility service, a label stays. When one is present, a district the empire cannot see drops its label.

A test should show a label for each city when the world view loads. It should also check that the city layer hides while the city screen is open and shows again when the player cancels.